In the end-of-run menu, two local variables have names that hide their meaning. The reward cast in the status-bar update is called `b`, and the eased scale difference in the icon stamp animation is called `at`. Readers have to work out what each one holds. I want these renamed to describe their contents, with no change in behaviour, so the code is easier to follow and maintain.

The status-bar loop casts a reward to `LootItemReward` into `b`. It takes `b.Inventory.LootItem` as `item`, then sends `b.Inventory` to either `BucksWidget` or `StarsWidget`, depending on whether the ID is "buck" or "star". Calling it `lootReward` matches its type and its role. The icon coroutine stores `to - from` in `at`, and the comment just above already calls that value "the span". Renaming it to `span` lines the code up with the comment. This is a pure rename. Conditions, easing through `Mathfx.Berp`, the duration and the stamp sound all stay the same. The odd mix of `item.ID` in one branch and `lootReward.Inventory.LootItem.ID` in the other also stays as it is, so the scope remains a naming cleanup. The same kind of renames are going into sibling files, which keeps the cleanup consistent.

The only risks are missing an occurrence or shadowing an existing name. `lootReward` and `span` have to be checked against other locals in those scopes. The compiler will catch any leftover use of the old names. No new test is needed, but existing checks should still show bucks and stars reaching the right widgets, and the icon scale easing from `from` to `to`.